Repainting a listbox after calling Clear() can fail, and so can repainting it after it is cleared and then refilled, because it still remembers the old cursor position. An emptied list should draw as blank, and a refilled list should start at its first item.

Clear() empties items but leaves cursorIndex where it was. The render code derives displayIndex from cursorIndex and visibleItems, and only lifts a negative value to 0 when items.Count is above 0. The comment there assumes that with no items displayIndex stays negative, so the draw loop breaks on its displayIndex < 0 check before touching the list. That holds only while cursorIndex is less than visibleItems - 1. With a stale cursorIndex of 1 and a one-row-tall box, displayIndex comes out non-negative, and the loop probably goes on to index into the empty list.

I fix it in two places. Clear() resets cursorIndex to 0, so a list refilled after Clear does not keep a cursor past its new end. The loop also breaks when items.Count is 0, so an empty list no longer relies on displayIndex being negative. The comment needs rewording to match. The test should shrink the listbox to one row, select an item, clear it, repaint, then add one item and repaint. Neither repaint should throw.